This file imports many DimensionSystem sub-namespaces that it does not use. As the cut and face types are being regrouped, some of those namespaces may stop existing, and the file would then fail to build. I want its imports cut down to the namespaces it actually needs, so it compiles cleanly during the reorganisation and its real dependencies are clear at a glance.

Right now the file, which sits in the TelvaVia.Revit.SmartAssemblies.TMP namespace, brings in DetailSection, Detailings, FaceParsing, GeometryUtils, MaterialParsing, NonHostedMaterials, PlaneCutTypes, ViewAnalyzer and SplittedMaterials. It also imports DimensionComments, GeometryParsing, HostedElements, Config, the workshop manager namespace and the Repositories namespace. The cut and face types are moving into a new DimensionSystem.Faces namespace, and ClosedLoopByEdgesParser now lives under GeometryParsing. Because of that, some of the older namespaces will probably shrink or disappear. In C#, a using directive that names a namespace that doesn't exist is a compile error, not a warning. I'd rather trim the stale imports here than keep empty placeholder namespaces alive just to satisfy them. The other files touched alongside this one are getting the same cleanup.

The risk is removing something that quietly resolves a name. That matters most for extension methods, which come into scope only through a using, so a GeometryUtils helper would vanish without its type name ever appearing in the file. Before removing each directive I still need to check every identifier and extension call against the namespace that defines it. I keep DimensionComments, GeometryParsing, HostedElements and the rest of the kept set because the file likely relies on them. There is no behaviour change to test. The check is that the solution builds and that the existing dimensioning tests still pass unchanged.